When I delete the first style set in the style set list, the selection that should move to a neighbouring set lands on the deleted set itself instead of a set that still exists. Deleting the first set should select the set just below it.

After a delete, the code picks a neighbouring node in treStyleSets to take the selection. Above index 0 it uses currentNodeIndex - 1, and the comment's example (deleting index 2 of 3 gives index 1) shows the deleted node is still in the tree when this runs. For the first node, though, the index stays at currentNodeIndex, so treStyleSets.Nodes[0] is the node being deleted. Its Tag as StyleSetSettings becomes nextStyleSet, and the selection points at a set no longer in the library. The fix is to take currentNodeIndex + 1 in that case and update the comment to match.

Index + 1 only exists if at least one other node remains. The branch before this else probably handles the last remaining set, but I still need to confirm that. While here I'll also drop the unused Infragistics.Shared and UltraWinToolbars usings. A test should delete the first, a middle, and the last set from a list of three and check which set ends up selected each time.